In WillBuyDrugs, the local holding the ped model's PedHash name is called pedHashMS, which tells a reader nothing. A sister file has the same problem with the abbreviated hndl. Rename such locals to descriptive names so the drug-buying logic reads clearly, with no change in behaviour.

WillBuyDrugs casts the ped's model hash to PedHash and turns it into a string. It takes the last three characters of that string as the demographics key and looks it up to get the (minNum, maxNum) range. The string sits in a local named pedHashMS. The suffix "MS" is unclear and matches nothing nearby, so a reader has to work out what the variable holds. I'm renaming it to pedHashName, because it is the enum name of the PedHash. The change touches only the declaration and the two uses in the Substring call. Length, the three-character slice and the fallback to default are untouched.

This is a pure rename, so behaviour stays the same. The existing edge cases remain as the comments describe them: a name shorter than three characters makes Substring throw, and an unknown key gives (0, 0). The same cleanup renames hndl to handle in UnregisterAll. No new test is needed. The existing behaviour of WillBuyDrugs should simply still hold once it compiles.